Reading data through the SQLite adapter is broken in two places. When a column is NULL, the default comes out wrong, because the reader's own type is used rather than the column's. Reading a bytea/blob column always yields a single zero byte instead of the stored bytes. Callers need NULL defaults that match the column type and blobs that round-trip.

The object getter checks IsDBNull(id) and, for a NULL, calls Initvalue(mRdr.GetType()). That passes the type of the SQLiteDataReader itself, not the type of column id, so Initvalue can never choose a default that fits the column. The fix is to pass mRdr.GetFieldType(id). The Npgsql adapter has the same bug and gets the same one-line fix, which keeps the two backends consistent. Separately, the bytea getter ignores the reader entirely and returns a hard-coded one-byte array. It should cast Rdr to SQLiteDataReader the same way the other getters do. It should return null when IsDBNull(id) is true, and otherwise return the value cast to byte[].

One edge case needs a look: a NULL blob now gives null rather than an array, so callers that index into the result have to cope with that. A NULL varchar should still come back through GetFieldObj as an empty string, which depends on what Initvalue returns for string. Tests should insert a row with a NULL Name and the bytes 1, 2, 3. They should then check that GetFieldObj returns "" for Name and that GetFieldBytea returns exactly those three bytes.